The MAPI wrapper code is hard to read because of noise that adds nothing: casts through object or __Usual where the compiler would convert anyway, negated equality tests instead of plain "not equal", a temporary that only feeds a switch, a variable assigned the same empty string twice, and a non-generic marshalling call cast back to the target type. The same casts appear when recipient objects set their defaults. I want this code tidied so it reads like ordinary C#, with no change at all in how mail is sent, addresses resolved, or buffers freed.

The helpers in Classmate_SMApi and the Classmate MAPI class work, but they carry a lot of scaffolding. _GetDelegate<T> calls the non-generic Marshal.GetDelegateForFunctionPointer and casts the result through object to T. The cleanup code that frees attachment and recipient strings tests pointers with !(x == default(__Psz)). The error-text property copies this.nError into a local only to switch on it. The MAPI registry check compares xRet against (__Usual)"1". _GethWnd casts the window to object for the null test and to cBaseWindow before calling Handle. The attachment and recipient constructors wrap every Default argument in an explicit __Usual cast. My goal is to strip these without changing what runs.

Most of these are mechanical. The generic Marshal.GetDelegateForFunctionPointer<T> returns T directly, which removes the double cast. Assigning null to Globals.hMapiDLL, a void*, gives the same zero pointer as (void*)IntPtr.Zero. Writing != default(__Psz) expresses the same test as the negated equality, provided __Psz's == and != agree, which they should. Switching on this.nError directly matches the local copy, since nothing runs between the read and the switch. The second cConvId = "" assignment repeats the initializer, so I can drop it.

The literal conversions depend on implicit conversions to __Usual. Default(ref x, "") and Default(ref x, -1) should pick up the string-to-__Usual and int-to-__Usual conversions and produce the same values as the casts did. The -1 must still become an integer usual so that (int)nPosition behaves as before. Obj2MAPIRecipDesc(aRecips) should also convert through __Usual implicitly. For xRet == "1", I need to confirm that overload resolution picks the __Usual equality operator and not something else, so the comparison stays a string comparison guarded by IsString.

The _GethWnd edits need the most care. The (object) cast before the null test is only redundant if cWindow does not overload ==. If it does, dropping the cast would route the check through that operator, so I will check cWindow's hierarchy. Calling Handle without going through cBaseWindow is equivalent only if cWindow inherits or overrides Handle rather than hiding it with a new member, and that also needs a look. If either assumption fails, I keep that cast.

The same Default cleanup belongs in the recipient constructor, where cName, cAddress and nClass are defaulted with explicit __Usual casts. I will change it together with the attachment constructor so both read the same way. A quick search for other (__Usual) literal casts and negated pointer comparisons in these files would catch any I missed, though I will only change those where the result is clearly identical.

Since the intent is no behavior change, tests should pin down the current outputs. The error-text property should return the same message for each MAPI_E_ code and for SUCCESS_SUCCESS. The registry check should still treat only the string "1" as registered and give 1001 otherwise. A recipient or attachment built with no arguments should still get an empty name or file, class 1, position -1 and flags 0. _GethWnd should return 0 for a null window and the handle otherwise. The free routines should still skip null string fields without faulting. A build that compiles cleanly and produces the same delegate types from _GetDelegate is the last check.